The serial-port management code compares and constructs `ClientInterface` objects using a bare `0` to mean "this is a UART interface." A reader has to already know that 0 means UART to follow the port-open, reopen and add-port paths. The duplicate-port check also depends on that unnamed value. The wanted outcome is that every interface-type check and constructor call in this code names the UART interface type explicitly. This should match how the config save/load and search code refer to interface and protocol kinds by name. Behaviour must stay exactly the same.

The code today walks `InterfaceContainer` looking for an entry whose `interfaceType == 0` and whose `portIndex` matches the requested port. It does this in three places: to decide whether a port already exists, to find an entry whose `_IOPort` is closed so it can be reopened, and to refuse adding a port that is already registered. When no match exists, it builds a new `ClientInterface(0, port, null, _ioPort)` and adds it to the container. The literal 0 carries the meaning "UART" with nothing at the site saying so.

The problem is readability and consistency, not a functional fault. Related code is already moving to named values. The INI reader compares `interfaceType` against the UART interface type, the search routine passes it to `ClearIO`, and the trace and protocol handling uses named enums. So I'll express the value through `Var.InterfaceType.UartInterface`, cast to `short` because `interfaceType` and the constructor argument are shorts. I prefer this over adding a file-local constant or a helper like `IsUartOn(temp, port)`. A local constant would duplicate the definition that the other files already share. A helper would make these sites read differently from the parallel checks elsewhere.

The key thing to get right is that `UartInterface` has to equal 0. Anything saved in the INI as `InterfaceType=0`, and any entries created elsewhere, must keep matching. I should confirm the enum's underlying value before relying on it. A test should open a port, try to add the same port again and check that the add is rejected, then close the port and check that the reopen path finds the existing entry rather than adding a second one. Either the entry's `interfaceType` or the field value in a round-tripped config should still read 0. Other bare 0s for interface type elsewhere in the project probably deserve a look too.